In the Tutorial class, the local variable holding the dialog that tells players to diagnose and treat patients to earn more cash is named as if it were about fame. The misleading name makes the money-bar tutorial step harder to read and maintain. It should be named for cash, and the player-facing text and behavior should stay exactly as they are.

Right after spawning the tutorial pointer at moneyPosition, this tutorial step builds a string, "Diagnose and treat your patients to earn more cash", with the highlight color from _tutorialPopUp.HighLightColor around "cash". It then passes that string to _tutorialPopUp.InsertDialog at POP_UP_LOCATION.CENTER with false. The local is called fameDialog, but the step is about money, the click handler that follows is OnClickMoneyBar, and nothing here relates to fame. The name was probably carried over from a similar fame step, and it invites confusion.

The fix is to rename the local to cashDialog and use the new name in the InsertDialog call. The variable is local, so nothing outside this method refers to it and no other code needs to change. The string contents, popup location and flag stay the same, so the dialog the player sees is identical. Compiling is enough to catch a missed reference, and existing tutorial behavior needs no new test.